The scenery test methods carry prefixes such as R15 through R20, and the garage and race suites use similar codes (G1–G11, M1, R1–R10). These codes are hard to maintain. In one suite two different tests are both labelled R5. The codes add nothing to the sentence-style names, and they clutter runner output. The tests should be named only by the behaviour they describe, with no numbering, so that reports read as plain sentences and nobody has to keep a sequence in order.

Every fact in SceneryTests currently starts with a code. Examples are R15_a_crash_plays_one_of_its_clips_where_it_stands_and_the_label_shows, R16_a_skidmark_goes_after_its_life_time, and so on up to R20 for the centre-of-mass gizmo. The rest of each name already reads as a full statement of behaviour, so the prefix carries no information. It also creates an ordering that has to be kept consistent across files. The race suite shows where that leads: two different tests are both numbered R5, one for nitro and one for slowing. The garage suite uses its own G series, and one race test uses M1.

I could renumber everything to fix the duplicate. That would keep the same maintenance burden and break again on the next insertion. Dropping the prefixes removes the problem entirely. I keep the descriptive remainder of each name exactly as it is, and I leave the test bodies, the xUnit Fact attributes and the class names alone. So behaviour and coverage stay the same.

These are xUnit facts discovered by attribute, so nothing should call these methods by name. I still need to check for any filter, script or trait lookup that matches on the old prefixes. Once the prefixes are gone, two tests in the same class could share a name. That would not compile, so the build itself shows whether any names collide. The garage and race suites need the same treatment so the convention is uniform. No new test is needed. A green build and an unchanged test count are the evidence that only names changed.